The main terminal text box on the monitor form is still called by its designer default name, `textBox1`. Its KeyPress handler is already named `tbTData_KeyPress`, so the control's name does not match its handler or the `tb` prefix the other text boxes use, such as `tbMeasuretime`. The name says nothing about the box's job. It shows the OP/ID scan answers and command replies, and it takes typed commands. I want the control renamed to `tbTData` everywhere, with behaviour unchanged. The tests look the box up by name, so that name has to be right.

Today the form's code writes all of its receive output into `textBox1`. `HandleRxData` checks `textBox1.InvokeRequired` to marshal onto the UI thread. It then appends text that depends on `AppMonitorState`: "OP<addr>= " plus the reply for states 0 and 2, ", ID= " and a newline for state 1, and the command name and value for state 3. The scan start also clears `textBox1` alongside `clbUnits`. The only problem is the name. The designer declares the field as `textBox1` with `Name = "textBox1"`, yet wires KeyPress to `tbTData_KeyPress`, so the control and its handler disagree.

I could keep the field and only change the `Name` property, but then code and designer would still disagree, and any lookup by name would drift away from the field. A full rename keeps things consistent. That covers the field declaration, the construction, the `Controls.Add` into `splitContainer3.Panel2`, the property block and comment, and the `Name` string. In this file, every use in `HandleRxData` and the `textBox1.Clear()` in the scan start path change too.

The output and layout stay the same. That means the same appended strings, the Invoke check, Dock Fill, Multiline, vertical scroll bars, the size, TabIndex 0 and the KeyPress wiring. I still need to search the whole project for any other `textBox1` use, for example in the KeyPress handler or a resource file. If a field use is missed, the build fails, but a missed name string, such as a test lookup, would only fail at runtime.

The tests find controls through `Get<TextBox>("...")`, which probably matches on the control's Name. So they must switch to "tbTData" in two places. One is the scan assertion that the text contains "OP7= OK, ID= LDU7:40 V1.0". The other is the test that sends "OP2\r" through `OnKeyPress`. Between them they pin down that output still reaches the renamed box and that typed input still reaches the handler.